The main form of the BOINC stats scraper still carries the designer's default and mistaken names. A ToolStripSeparator is called toolStripButton1. The toolbar click handlers are called toolStripButton3_Click and toolStripButton2_Click, which say nothing about the Get and Select buttons they serve. The KeyPress handler for the credit-number box is called toolStripTextBox1_KeyPress. The fetch method is misspelled as getBonicStats. These names make the form hard to read and maintain. I want every one renamed to match the control or action it belongs to, with the toolbar, menu and filter behaving exactly as they do now.

Today the form wires its toolbar through designer-default names that no longer match what the controls are. The field toolStripButton1 is declared as a ToolStripSeparator, is created as one, and sits between ToolButton_Get and toolStripLabel in the toolbar's item list, so the name is plainly wrong. ToolButton_Get's Click goes to toolStripButton3_Click. ToolButton_select's Click goes to toolStripButton2_Click. The KeyPress event of the selectCregetNumber text box goes to toolStripTextBox1_KeyPress. The shared fetch routine, which both the menu item and the toolbar button call, is spelled getBonicStats when it means BOINC.

Nothing is broken at runtime. The problem is readability: the numbers in toolStripButton2 and toolStripButton3 are leftovers from the order the controls were made, and someone reading Menu_Get_Click next to toolStripButton3_Click cannot tell they do the same job. I will follow the convention the form already uses, as in Menu_Get_Click. Each handler becomes control name, underscore, event name: ToolButton_Get_Click, ToolButton_select_Click and selectCregetNumber_KeyPress. I keep the control's existing casing and spelling, so ToolButton_select and the misspelled selectCregetNumber stay as they are. Renaming controls is a wider change, and the other selectCregit and Cregit names would also need a look. The separator becomes toolStripSeparator1, and getBonicStats becomes getBoincStats.

Everything in InitializeComponent that uses these names has to change together, or the form will not compile. That covers the new ToolStripSeparator allocation, the entry in the toolbar's item range, and the Name and Size assignments with their section comment. The Name string becomes "toolStripSeparator1" so it matches the field. Nothing I can think of looks controls up by Name, but I should search the project for the old string to be sure. The three event subscriptions must point at the renamed handlers. Both callers of the fetch method, Menu_Get_Click and the Get button handler, must call the new spelling. The body of getBoincStats stays the same, including the early return when team_name.Text equals the placeholder "チーム名を選択".

I could rename through the designer so it regenerates the code itself. Here the field declaration and InitializeComponent both live in this one file, so a careful text-level rename is just as clean. It also keeps the Size values, texts and tooltips unchanged. I should still search the solution for the old identifiers, in case a resource file or another partial class refers to them, and probably open the form in the designer afterwards to make sure it still loads.

Edge cases are few. Because the rename touches nothing but identifiers, the handler signatures stay object sender plus EventArgs, or KeyPressEventArgs for the text box. The KeyPress filter keeps running the selection on Enter and letting only digits, backspace and '.' through. The Select button still calls selectListData, and the separator keeps its 6×25 size.

There is no behavior to assert in a test, so checking means a clean build and a quick manual pass. The Get toolbar button and the Get menu item should both fetch stats once a team is chosen, and do nothing while the placeholder is selected. The Select button and pressing Enter in the number box should both filter the list. The number box should still reject letters. If there is a UI test harness, it could check that the separator sits in the same toolbar position.